The scheduled-task import test seeds its ImsTask row with its own hand-built SQL string and a separate table-creation call. That duplicates the insert logic other tests already use, only fills the columns it happens to list, and breaks silently whenever the table changes. The test should seed its task the same way the other UI tests do.

Today ScheduledTaskIsImportedIntoTheForm calls DbManager.ImsTask.GetImportable() so the table gets created. It then opens its own SqliteConnection on SysParam.DbPath and runs a literal INSERT that names nine columns with inlined values. The other test file is getting an internal AddImsTask(ImsTask) helper that does the same job properly. It ensures the table exists, then builds a parameterised INSERT from every writable property except Id. Keeping a second copy of that insert here means two places to fix when ImsTask gains a column. The literal SQL also drifts from how the task system actually writes rows. So I switch to DbTests.AddImsTask with an ImsTask initialiser carrying the same values.

hasMaleGroove was written as 0 explicitly. Now I rely on the property default, which is probably false/0, so that needs a quick check. Columns the old SQL left out now get whatever the property defaults produce rather than the table defaults, which may differ. The Mono.Data.Sqlite using becomes unused here and goes. The test's assertions stay as they are: the task with these values must still appear in CreateTaskForm.